The test helper that sets up an installation and opens the report-opening screen both stores the form in the fixture's `Tela` field and returns it, which gives two ways to reach the same form. Tests should rely on the field only, so the helper's signature states its real job.

Abrir_Tela creates the given bases under the test root and writes the configuration file pointing Caminho_Padrao at that root. It then builds a Tela_Abrir_Adaptive_Report, assigns it to the Tela field, calls Show and returns the same instance. The Controle<T> accessor already reads from Tela.Controls, so the field is what the rest of the fixture works through. The return value only invites tests to keep a local copy alongside the field, and the two can drift if a test opens the screen twice.

I am making the method void and dropping the return, instead of going the other way and removing the field, because Controle<T> and probably the teardown depend on Tela. Any test that currently uses the returned value, for example by assigning it to a local, will stop compiling. Those call sites still need a look and should switch to Tela. The behaviour under test stays the same.